The social test helpers can log in a player and seed master and user rows. They cannot yet check the system messages the game shows, such as the refusal when a guild name is rejected. Tests for screens like the guild screen need to stand up the popup layer the title scene normally provides, read the text of the message on display, and dismiss it the way a player pressing OK would.

The support class can log in, seed master rows, and drive the engine until a condition holds. When the code shows a system message, it probably goes through a `SimpleLayer` with a `SystemPopupParent` (and a `LoadingParent`). That layer lives in the title scene, which the tests never load, so there is nowhere for a popup to appear. I will build a bare `SimpleLayer` GameObject with a `RectTransform`, keeping it inactive while I wire both parents. My guess is that its Awake or OnEnable reads those fields, though that still needs a look. Then I activate it. Loading the real title scene would drag in far more than the tests need.

To read a message I will search the scene for `RetryPopupNonUFrame` instances and return `LbContent.text` from the first one that `isActiveAndEnabled`, or null when none is showing. Null lets a test assert that nothing popped up. Closing calls `OnClickOk` on every active popup, so the test follows the player's path rather than destroying objects. The guild screen test will use these to pin down that a refused name (status 1102) shows a message and that closing it clears the message.